The Schedule C contractor and vehicle organizer normalization code runs every free-text field through two helpers with opaque three-letter names, bni and bnl. Nobody reading it can tell what each does, or why contractor fields use one and vehicle fields the other. I want both helpers to carry descriptive names, matching the tidy-up that gave the card tracker's APR helper a readable name. Stored values must not change: the same length caps and the same trimming or null handling. It matters because these records feed tax preparation, and the next change here should not start with guessing.

Right now the contractor organizer builder passes VendorName, LegalName, BusinessName, AddressLine1, City, State, PostalCode and Notes through bni, with caps of 160, 80, 40, 20 and 600. The vehicle builder passes Id (capped at Sha256HexLength), Description (160) and Notes (600) through bnl. The coded answers go through TaxOrganizerAnswer.Normalize, and the amounts are clamped and rounded. Neither helper name says what it does. The fact that two different helpers are used suggests they differ, probably in whether an empty or missing entry comes back as null or as an empty string.

I am renaming the helpers instead of folding them into one or inlining the truncation at each call site. Merging them could change how empty contractor fields or vehicle fields are stored, and that would quietly change saved organizer data and anything that compares it. Inlining would spread the same cap-and-trim logic over a dozen properties. So bni becomes CleanOrganizerText and bnl becomes BoundedNonNull. The second name reflects that the vehicle Id and Description are probably expected to be non-null. This follows the same pattern as renaming bko to NormalizeApr for the card tracker.

The call sites are only half of the work. The definitions of bni and bnl also need the new names, with their bodies left exactly as they are. Before I finish, I still need to look for any other callers in the rest of DataService, because a missed one will fail to compile. If the helpers carry summary comments, those should say what each returns for null, blank and over-length input, so the names stay honest. The vehicle Id check that happens earlier in that method stays as it is, and so do all the TaxOrganizerAnswer.Normalize calls and the amount handling.

Behavior should not change at all, so the tests should pin down the current outputs. A contractor with null, whitespace-only and overlong text fields should keep the same stored values after the rename, with the 160, 80, 40, 20 and 600 caps all holding. A vehicle with a missing Description and an overlong Notes field should keep its current result, in particular whether the empty value comes back non-null. A round trip of an existing saved organizer should produce identical records.